In HSVBlink, the integer that tracks which of the two blink colours is showing is named tempoMaskAmmount. The name is misspelled and misleading, and it hides what the field does. Give it a clear name so the alternation logic is easy to read and maintain.

Right now HSVBlink keeps an int, tempoMaskAmmount, starting at 0. Each time the blink interval passes, it checks whether the value is 1. If so, it sets it to 0 and applies Blink_Color_1. Otherwise it sets it to 1 and applies Blink_Color_2. So the field only records which colour is next. "tempo" and "mask amount" say nothing about that, and "Ammount" is misspelled.

I'm renaming it to blinkColorIndex and leaving its type, initial value and the 0/1 toggling as they are. Turning it into a bool would be neater, but that changes the logic, and I want a pure rename with identical behaviour. I'll check that no other code in the project refers to the old name. The field is private by default, so probably nothing does. The same cleanup renames vague names in other classes: tempo becomes loopSource, numro becomes snappedOffset, and lastOrigin2 becomes oCenter. No test needs new assertions beyond confirming the colours still alternate starting with Blink_Color_2.